The tests in this file miss two behaviours that now matter. A second Synch should pick up a record that is new in the remote folder. When the remote folder is missing, Synch should still serve the records that are already local. The bench device test also needs to round-trip through TestBench.Save and read back what Save actually wrote, instead of serializing the meter by itself. The aim is for these tests to pin down the real save path and the offline behaviour, so regressions in either show up.

Right now MeterDatabaseManager.Synch returns at once when IsConnectedToRemoteDb is false. A manager pointed at an unreachable remote folder therefore never loads its local records, and GetKeys fails for meters whose files are already on disk. Synch is changing so that in that case it calls Load and then returns. The existing synch test only does one Synch against a reachable remote. I'll extend it in two steps. First I save a new record, 0300000000D4, into the remote folder, call Synch again, and expect the list to grow to three. Then I build a second manager whose RemotePath points at a folder that doesn't exist, call Synch, and assert that GetKeys finds 0300000000D4 from the local copy. That proves the second Synch copied the record down and the offline Synch reads it.

The bench test currently calls meter.SerializeToXml directly. It can't go through TestBench.Save, because DeviceList is null until a Load, and Load goes through the WPF dispatcher. DeviceList is becoming an initialized list, so a fresh TestBench can take the meter and call Save. That covers the real writer, including the Devices node wrapping.

In the test, I assert that Save returns true. Then I load the file, take the Devices element, and use Assert.Single on its children, which also checks that exactly one device element was written. I deserialize that element into a fresh ValbezaMeter. The existing assertions on FriendlyName, Aca, the ZVEI channel group and the network path stay as they are. I should also reword the comment to say that a new bench takes the device and is saved.